In the tool crib, the on-demand verification list is always empty, and launching the tool search does nothing. Users need to see the tools issued to an employee that still need verification, and the search should open so tools can be found and opened in the tool editor.

Right now the tool crib view model's VerificationOnDemandCandidates ignores the employee and returns an empty list. LaunchToolSearchVM has an empty body. So both features are dead ends. The fix for candidates is to filter Tools down to those where IsIssuedForEmployee(employeeId) is true and VerificationInfo.IsVerificationNeeded() is true. I still need to check how IsIssuedForEmployee treats a null employeeId. For the search, the device-side ToolSearchAtDeviceVM now sits in ToolControlGUI.Tools and takes an IDisplayManagerInfo, so I can reuse it here with mInfo instead of writing a separate crib search.

I pass the employee id only when ShowCurrentUser is set and mode.IsCurrentUserFilterable() is true, and null otherwise. That way the search narrows to the current user's issued tools only where the mode allows it. Employee itself is always passed for the editor commit. A test should confirm that the candidates exclude tools not issued to the employee and tools that don't need verification. It should also confirm that the search receives a null id when the mode isn't filterable.